The colour parser in ParseUtils carries its own hand-written hex decoding for "#RRGGBBAA" and "#RRGGBB" text, while the JSON layer already reads colours from the same notation. Two implementations of one format can drift apart, so a colour written in data might read one way when loaded through JSON and another way when parsed directly. ParseColour should read colours exactly as the JSON colour reader does, keeping the documented behaviour: red at half alpha for "#FF000080", opaque when alpha is omitted, and white with a logged error for anything else.

Today ParseColour trims the text, drops an optional leading '#', requires exactly six or eight hex digits, and parses them as a uint with NumberStyles.AllowHexSpecifier. For six digits it shifts the value left and ORs in 0xFF so alpha is 1, then divides each byte by 255 to build the Color. On failure it logs an error and returns Color.white. None of this is needed if it matches what JsonWrapper.AsColor does, and keeping a private copy is the real problem: any fix or extension to the JSON reader would not reach this path.

So I make ParseColour a one-line call to text.AsColor() and drop the k_colourPrefix, digit-count and channel-max constants along with the parsing body. I prefer delegating to the shared reader over moving this body into CoreFramework, because the JSON code already owns the format. This matches the wider cleanup, where GetFloat now goes through GetValueOrAssert and the hand-written loops give way to library calls. The documentation changes to say the text is read as JsonWrapper.AsColor reads it, not to promise a particular rule about '#' or letter case.

The edge cases need a look in AsColor: whether it still accepts text without '#', lowercase digits and surrounding whitespace, and what it does with null, since the old code treated null as empty and logged. The error message text also changes to whatever AsColor logs. A test should pin "#FF000080" to red at half alpha, "#FF0000" to opaque red, and a malformed string to white with an error logged, so both paths stay in step.